The launcher can crash or misbehave when it is closed while it is still starting or painting. If the first page's events close it before startup finishes, it still starts its polling thread. The window thread may also paint rows that the closing code is disposing at the same moment. Closing at any time should be clean, with no work on disposed rows.

At startup, after showing the first page, the code always creates and starts the background poller thread. But the events of the first page can close the launcher right away, for example through a tap or a script. In that case polling a closed window makes no sense. I check closed right after ShowPage and return before the poller is created. The painting path locks the back buffer bitmap and draws the rows into it. The close path disposes every row (the pages' rows plus the footer) with no synchronisation at all, so the window thread can paint a row mid-dispose.

My fix is to dispose the rows while holding the lock on the back buffer, which I get with getBackBuffer(false). Inside the paint lock I check closed and, if it is set, return the bitmap as it is. I prefer sharing the existing bitmap lock to adding a new lock object, because painting already holds that lock for the whole draw. The catch around each Dispose stays. The tests should open and close launchers one after another, wait for each window thread to end, and cover a tap that closes the launcher.